The view-model code still sits in the old ObraRen.ViewModel namespace and points at stale usings such as ElraDor.Class and ObraRen. The ImportViewModel partials and their sibling view models need to move into ETRIMP_DetailCollectingApp.ViewModel so the project builds and its types resolve consistently.

This ImportViewModel partial is declared in ObraRen.ViewModel. It imports ElraDor.Class and ObraRen, and it spells out ObraRen.ViewModel.ViewModel.Hyrs_Dismantle and Cyrs_Dismantle when it picks tableName for Hyrs_RecoveryUnitInfo or Cyrs_CPSIn. The other ImportViewModel partial and the sibling view models are moving to ETRIMP_DetailCollectingApp.ViewModel. Partial class parts must share one namespace, so this file has to move with them. The fully qualified references to the dismantle constants then point at a namespace that is going away, so they are retargeted to ETRIMP_DetailCollectingApp.ViewModel.ViewModel. ElraDor.Class is probably unused and can be dropped. The ObraRen import is replaced by ETRIMP_DetailCollectingApp.

I keep the fully qualified form rather than shortening it, because ViewModel as a type name inside a namespace ending in ViewModel is easy to misresolve. The other files swap in ElraDor.Interactivity and DradaZo where they need them. Any remaining ObraRen references, including XAML x:Class and namespace mappings, still need a look. A test should check that both table-name branches still resolve to the right dismantle tables.